Saving a testing entry whose grid line has no testing weight must be refused. Today there is no test guarding this. The wanted behaviour is that the operator is told "Invalid Testing Weight", no Testing row is written for the melt bill, and the testing number in BControl stays where it was. Without this, a bad entry could store an incomplete record and use up a serial number.

The testing screen, FrmTesting, is filled by picking a melt. The operator chooses the metal, presses Enter in TxtMeltingNo to list pending melts in MsfMeltNo, picks the row for the bill, and presses Enter again. The detail grid Msf then holds the lines to be tested. Nothing yet checks what happens when a line has no testing weight and cmdSave is clicked. What matters is the order of work on save. The weight check has to run before the next TestingNo is taken from BControl and before anything is inserted. Otherwise a refused save could still use up a number or leave a partial Testing row. I still need to confirm in the screen's save routine that the check comes first.

I am adding a test next to the existing OldGold tests, built the same way as those. It creates a fresh melt with NewMelt, opens the screen, selects that bill, and sets the grid to one line with only column 10 filled and no weight. Then it clicks save with dialogs auto-answered Yes. The test pins three things: the message "Invalid Testing Weight" appears, there is no Testing row for the bill, and TestingNo is unchanged. I read TestingNo through isnull and Val because it may be null on a fresh database. I use a new unique code per run so leftover data from other runs cannot match.